Several test classes each carry their own private copies of the same small UI helpers: tapping an element by its text and then waiting, typing into a field by its placeholder, and capturing what the device printed to the console during an action. The copies have already begun to drift, with the same helper documented differently in different files. I want one shared version on the test harness that every test class uses, so the copies go away and future tests have one obvious place to find tapping, typing and output capture. Test behaviour should stay exactly the same.

This test class defines three static helpers. Tap sends a "tap" for whatever Phone.Find returns for the text, always waits one second, and returns Phone.Screen. Type sends a "type" command to the element found by placeholder. Printed swaps Console.Out for a StringWriter while an action runs and restores the old writer in a finally block. At least two other test classes define near-identical copies, and the summary comments on Printed already differ between them. That is the real problem: the copies drift, and anyone writing a new test has to paste them in yet again.

The obvious home is AppHarness. Every test already holds one, and it already offers Get and Setting, so Tap and Type fit as instance methods there, calling its Phone directly. Printed does not touch a harness and is used to wrap harness construction itself, as in BranchShowsItsChartsAndVolverReturns, where app is still null inside the lambda. So it has to be a static method on AppHarness, not an instance method. Extension methods in a shared static class would also work, but a central class no one knows about gets found less easily than methods on the type the tests already use.

The one design decision is the wait. Every copy so far waits exactly one second, but I would rather not fix that inside a shared helper, because some future caller may want a plain tap with no wait. The shared Tap will take a seconds argument defaulting to 0 and will call Phone.Wait only when the value is positive. That gives a small edge case: a caller who leaves out the argument gets no wait, which is a change from the old local helper. To keep behaviour the same I will pass 1 explicitly at every call site in this file and in the others, so app.Tap(..., 1) matches the old Tap(app, ...) exactly. The sign-out test already does its own explicit Phone.Wait(1) after "cerrar sesion", and that line stays as it is.

Call sites change mechanically: Tap(app, x) becomes app.Tap(x, 1), Tap(aurora, x) becomes aurora.Tap(x, 1), Type(app, p, t) becomes app.Type(p, t), and Printed becomes AppHarness.Printed. The places in the restaurant tests that capture printed URIs while tapping "correo" and "SMS" switch to AppHarness.Printed but keep their raw Phone.Do tap, since those never waited. Once the helpers are gone, some using directives, such as System.IO for StringWriter and TextWriter, may no longer be needed in these files. That is worth a look, though unused usings are harmless. AppHarness will need System.IO and System imported if it doesn't already have them.

The failure-path test that disposes the harness and then taps still calls app.Tap after Dispose. The old helper went through app.Phone the same way, so this should behave the same, but it is worth confirming that Phone stays usable after Dispose.

No new test is needed. The existing suites are the check: they should pass unchanged with the same assertions, which shows the shared Tap with an explicit one-second wait matches the old local helper exactly. A quick grep afterwards should confirm no test class still defines its own static Tap, Type or Printed.